After a successful command and read-back, this form refreshes its own display, but the shared session still holds the old alarm configuration and condition. Other screens that read from the session then show stale values. The session should always match what this form has just loaded.

There are three success paths in this form. In each one, `ret` comes back true and the code calls `setData`, `setContactOutputStatus` and `setButtonCondition`. One of them first logs `strL` and another first logs message "10435". By then `this.alm_` and `this.condition_` hold the freshly read values. Nothing writes them back to `session_`, though. Anything else that reads `GTXConstant.SESSION_ALM_CONF` or `GTXConstant.SESSION_CONDITION` probably keeps seeing what was there before the operation. The fix is to call `session_.setAttribute` for both keys in each of those three success blocks, just before `setData`.

I could pull this into a helper or push it into `setData`. I'm keeping it inline and limited to the success branches. `setData` may be called from places where the session shouldn't be overwritten, and failures should leave the session untouched, the same way they leave the screen unchanged.

A test should check that a successful operation updates both session attributes, and that a failed command or read-back leaves them as they were.